After the laser display's retries run out and it reports a comm error, a later activation against a laser that answers again stays in the error. Its monitor loop ends at once. A new activation should clear the old comm error and start scanning again, so recovery needs no fresh display instance.

In the Amplitude display's DoActivate, a successful base activation goes straight to RunMonitor with the scan interval. IsCommError is set only on failure and never reset, and RetryCount keeps whatever earlier failed scans left in it. When an instance has already given up (retries exhausted, IsCommError true), reactivating it probably has the monitor loop see the stale error or spent retry count and stop immediately. DiscreteInputs then never refresh and IsCommError stays true. The fix is to clear IsCommError and zero RetryCount on the success path before RunMonitor starts. I could reset them in Deactivate instead, but a failed Activate leaves the instance not activated, so that path may never run. Resetting at the start of a good connection covers every route into it.

The existing test already builds an instance that cannot reach its laser and checks that activation fails with IsCommError set and IsActivated false. I'll extend it and rename it to say the error lasts only until the next activation. It keeps the fake's port, starts a new Satsuma on that same port, and activates the same unreachable instance again. It asserts a zero return, waits for DiscreteInputs[0], checks that IsCommError is false, and deactivates inside the using block so the fake is disposed afterwards.